Tidy up ResponseMonitorFilter without changing behaviour. The constructor sets _url and _mimeType to empty strings and then overwrites them at once. ReadAllBytes declares its locals far from where they are used and copies each chunk through an extra skip and list. The class should read plainly so it is easier to maintain.

The constructor assigns string.Empty to _url and _mimeType, then assigns the url and mimeType parameters straight afterwards. The first two assignments have no effect, so I drop them. ReadAllBytes declares list, byteRead and buff at the top with null or zero values. It then allocates a buffer the size of ms.Length on each pass and reads into it. It breaks when a read returns zero or less, and otherwise appends buff.Skip(0).Take(byteRead).ToList(). The Skip(0) does nothing and the ToList makes a needless intermediate copy, because AddRange takes the Take result directly.

I move the buff and byteRead declarations inside the loop, and keep the loop shape, the break condition and the CanRead check exactly as they are. This is a tidy-up, not a redesign. A CopyTo-based read would be cleaner, but it would change behaviour I don't want to touch here. The same kind of cleanup runs through nearby code: clearer names and declarations at first use.

A test should feed a stream with known bytes and confirm the returned array is identical. It should cover an empty stream and a stream where Read returns fewer bytes than requested.